On a case-sensitive filesystem, the tests end up with two separate folders, DATA and Data, beside the application, because the code writes to both spellings. Files written under one are missing under the other, and a stray Data folder breaks later runs. The tests should see a single data folder, as on Windows.

The test setup creates the DATA folder under Application.StartupPath and writes an encrypted config.dat into it. Elsewhere the code writes under Data/..., for example the slip's PDF going to Data/Ogretmen. On a case-sensitive system that makes a second, separate Data folder. A test currently copes by deleting Data in its finally block, because under MONO_IOMAP a Data folder next to DATA could take DATA's place in later runs. That cleanup is narrow and reacts after the fact. It only guards that one test, and it throws away output that other code may expect to find.

I would rather make the two names point at one folder from the start. I'll run "sh -c" with a test that creates a symlink Data to DATA only when nothing named Data already exists, and wait for it to exit. That way a second setup call, or an existing link, is left alone. After this the deletion in the other test has to go, because it would remove the link or recursively delete through it. A test should check that a file written via Data/ is readable via DATA.